The pivot number-group actor still imports and uses the old Talretec-prefixed namespaces and types for controls, parameter modules, parameter sets, actions and set ids. The shared libraries it depends on are moving to the Hnc-prefixed names, and the rest of the data actors are moving with them. This file needs to build against the renamed libraries with no change in behaviour. Otherwise it is left as the one file still pointing at names that are going away.

This actor keeps a protected parameter set and a protected action. It creates the action through HclActionManager for TD_GET_NUMBER_GROUP_VALUE and builds a set for the pivot number-group info id. It calls GetDefault on the action with the set, then reads the group name and the field index. When the group name equals TD_FIELD_NUMBER_GROUP, it goes on to DoNumGroup. Every reference to the shared layer uses Talretec names: the Talretec.Controls using, the TalretecParameterModule and TalretecParameterSetModule usings, the TalretecParameterSet and TalretecAction field types, and the TalretecParameterSetId enum. The parameter modules and controls are being renamed to the Hnc prefix, and the other pivot actors are being switched at the same time, so these references have to follow or the file stops compiling.

I'm treating this as a pure rename. I swap each Talretec identifier for its Hnc counterpart and leave the logic exactly as it is. That includes the existing GetUInt read into an int for the group name and the early return that leaves Set and Action to Dispose. Adding a using alias for the old names would avoid touching the body, but that keeps the retired vocabulary alive. A clean swap matches the direct rename done in the neighbouring files. The remaining usages across the project still need checking so that no Talretec reference survives. A test should confirm that the project builds and that the number-group path still reaches DoNumGroup with the same field index.